Across the views and view models, the code that builds API URLs takes the language part of the UI culture by calling ToString() on CultureInfo.CurrentUICulture.Name before splitting on '-'. Name is already a string, so the call does nothing and only adds noise to a pattern repeated in many places. It should go everywhere, keeping the language code sent to each endpoint exactly as it is now, e.g. "tr" for "tr-TR".

In this file, three loaders build a language segment with CultureInfo.CurrentUICulture.Name.ToString().Split('-')[0]: the team profile, the team summaries and the season table. Each puts it into a BasketballV2 request URL. Name is a string, so ToString() returns the same string and the result of Split does not depend on it. The redundant call is copied into many other views and view models, including one that uppercases the result and one that wraps the expression in parentheses. I want them all consistent.

The fix is to drop ToString() and leave everything else alone: the Split on '-', taking index 0, the ToUpper in the bulletin view, and the existing comments that explain "tr-TR" becoming "tr". I'm not pulling this into a shared helper, because that widens the change beyond its purpose. The parenthesized variant only needs ToString() removed; the parentheses are harmless. Behaviour for a neutral culture such as "en", or for a name with no dash, stays the same, since Split still returns the whole string as the first element. Name is not null, so removing ToString() changes nothing there either. Because the output is identical, no new test is needed. At most, a check that the "tr-TR" culture still yields "tr" in the request URL would confirm the URLs are unchanged. Other files with the same pattern probably need the same edit, so I'll search the project for it.